Loading a saved list from disk leaves the file open. The read stream is never closed, so the file stays locked until garbage collection gets to it. A later save or delete of the same file can then fail. The file should be released as soon as reading finishes, whether the read succeeds or throws.

Right now the generic load method checks File.Exists, opens a FileStream for reading, and deserializes it with a BinaryFormatter. If the result is not null, it casts the result to List<T>, and then it returns mst. Nothing ever closes or disposes fs. The handle stays open until the finalizer runs, and on Windows that keeps the file locked for writers. The comments already say the read can throw, for example an InvalidCastException when the stored type doesn't match. On that path the stream leaks too. An explicit fs.Close() after the cast would only cover the happy path unless I add try/finally, so a using block is the simplest fix that covers both.

I'm wrapping the deserialize and cast inside the using block and leaving the rest as it is. A missing file still returns an empty list, and exceptions still reach the caller. A test should load a file, including one holding a mismatched type that throws, and then confirm the file can be reopened for writing or deleted right away.